Renaming an object leaves its dot-less variables stuck on the old name. With old "Obj" and new "Box", "Obj.speed" already becomes "Box.speed", but something like "Obj_I" keeps the old prefix, so references break. Separately, a failed double parse only logs an error, and evaluation carries on as if it succeeded.

The rename loop splits each BLs[i].name at its first '.' into gg and ggg. It renames only when gg is non-empty and exactly equals old_name. Names without a '.' are never touched, yet variables tied to an object are probably also named old name + BLNameMark + suffix, as in "Obj_I". So I am adding a branch for the case where gg is empty. It fires only when the first BLNameMark sits exactly at old_name.Length and the name starts with old_name, and then it swaps in new_name. Checking the mark's position, not just StartsWith, keeps "Object_I" from being renamed when the old name is "Obj". A name that has no mark at all gets -1 from IndexOf and is left alone.

In the expression evaluator, the catch around double.Parse logs "double.parse变量出错!" and then falls through to the cal == 201 handling using whatever value is left. I am returning false there, so the caller sees the failure. Tests should cover "Obj_I" being renamed while "Object_I" and plain "Obj" stay as they are, and should check that an unparsable operand makes the evaluation return false.